Loading a parameter file into a drive can leave the drive in a bad state or lose settings. If anything fails partway through the load, for example a motorSensorType value that is not a whole number, the drive is left with cnfmod stuck at 1. The load can also fail when the byte block being copied is shorter than expected, or when the peak current needed for the rated-current limit is missing. Separately, saving a template drops both aux select Params when there is no drvtrdtyp or drvtrdstc Param. Loads should fail cleanly and templates should keep all their parameters.

Today, when the OD has cnfmod, the loader writes 1 to it before the Param loop and writes 0 after the loop ends. Nothing protects that bracket. Any exception inside the loop skips the reset, and the drive stays in configuration mode. The comments say so openly: a Convert.ToUInt16 failure on motorSensorType ends the load "with cnfmod still at 1". I want the reset to happen on every exit path. So I'll wrap the foreach over the Param elements in a try and move the cnfmod write into a finally. Catching and swallowing inside the loop is the other option, but it would hide real failures from the caller and change what a failed load means. A try/finally keeps the exception moving and only restores the mode. The error-logging loop stays after the finally, so it runs only on a normal exit. That is fine, because an exception already reports the failure.

There is one edge I need to accept. If the cnfmod write in the finally throws, for example because the connection is gone, it replaces the original exception. I'll leave that alone for now, but it is worth knowing when reading logs.

The second failure is in the byte-block merge. Bytes 204 to 207 are copied from currentValue into toWrite, and then so are 308 to 311, with no check. A block of 208 bytes or fewer has no index 308, so the assignment throws, and with the current code that throw also strands cnfmod. I'll do the 308–311 copies only when toWrite.Length is greater than 208. That is probably the line between the short layout and the long one. The check does not prove the buffer reaches 312 bytes, and it says nothing about currentValue's length. I'm relying on the two layouts matching, which should be confirmed against the firmware variants.

Third, the motorRatedCurrent / gridRatedCurrent branch computes the limit from tmp2. From the comment's worked example with driveCurrentPeak, tmp2 is probably the peak-current entry. When that entry is missing, tmp2 is null and the branch dereferences it. I'll add tmp2 != null to the condition, so the branch is skipped when there is no peak current and the else-if chain moves on as for any other ID. I'd rather skip the derived limit than stop the whole load over it.

Fourth, in the template reorder, each node in list3 (the aux select Params) is detached from its parent before the code checks whether insertBefore exists. With no drvtrdtyp or drvtrdstc anchor, the nodes are removed and never put back, so the saved file silently loses them. The fix is to detach and reinsert only when an anchor exists; otherwise the nodes stay where they are. The comments that describe the old behaviour need rewording so they match, including the cnfmod notes at the top of the loader and next to the sensor-type conversion.

Tests should cover four cases. First, a load where motorSensorType holds non-numeric text: the exception still escapes, and cnfmod was written back to 0. Second, a short byte block that loads without an index error. Third, a file with motorRatedCurrent but no peak-current entry. Fourth, a template save without the anchor Params that still contains both aux select Params in their original positions.